Editing a property through a type editor or converter throws a NullReferenceException when there is no component change service, for example when property grids or type editors run outside a designer host. The change and changing notifications should simply be skipped in that case, so editing works without a designer.

In the explicit ITypeDescriptorContext implementation, OnComponentChanged and OnComponentChanging both fetch an IComponentChangeService through GetChangeService() and call it straight away. When there is no designer host, that lookup probably returns null, and the call then throws a NullReferenceException. That breaks editing in plain runtime property grids, where nobody is listening for change notifications anyway.

The smallest fix is to check for null at each call site and skip the notification if no service is there. OnComponentChanging still returns true, so the edit is still allowed to go ahead. I could instead make GetChangeService return a no-op service. But that would spread a fake service to any other caller, and it is probably meant to return null when no service exists. I still need to check whether any other caller of GetChangeService dereferences it without a check. A test should invoke both methods on a context that has no service provider. It should confirm that neither throws and that OnComponentChanging returns true.